The Roblox R6 and R15 avatar buttons do nothing useful today. They only show a status message saying the template is not available. Users want these buttons to load a blocky avatar they can paint right away. Each body part should be its own paintable, named part, six for R6 and fifteen for R15, so that paint stays on the chosen limb. This gives Roblox creators a ready starting model without importing anything.

AppManager.LoadBox builds one unit cube around the origin in a ShapeBuilder. Each of the six faces is laid into its own cell of a 3x2 UV grid, and the result is loaded as "Box". An avatar is simply several boxes of different sizes and positions, each needing its own submesh and name. So I want the face-building code pulled out into a static helper that takes a Bounds. The quad origin becomes the box centre plus the unit offset scaled by the box size, and the right and up edges are scaled by the size as well. LoadBox then calls that helper with a unit Bounds at zero, so the box should come out as before. A new public LoadBlocks takes the model name, the part bounds and the part names. Before each box after the first it adds a fresh index list to subMeshes, then hands everything to the LoadShape overload that takes part names. That overload's handling of the names array still needs a look.

Every box reuses the same 3x2 UV layout. That is fine as long as each submesh gets its own paint texture, but I should check that this holds. The avatar controllers turn their compact part tables into Bounds and call LoadBlocks. A test should load a multi-part model and check the submesh count, the submesh names, and the box extents.